The GameManager has a few spots that are harder to read than they need to be. The default control scheme is read from saved preferences with a bare magic number, and a comment has to explain that 2 means Arrows. The truck-loading logic uses a one-letter variable for the trailer's free space. The per-frame update wraps its calls in a pointless always-true block. I want these cleaned up so the intent reads directly from the code, with no change in game behaviour.

Right now Awake reads "controltype" from PlayerPrefs with a default of the literal 2, then casts the result to ControlType. The comment is the only thing tying 2 to Arrows. If someone reorders the enum, the default silently changes and the comment goes stale. Passing (int)ControlType.Arrows keeps the same value while the enum stays as it is, and makes the link explicit. I'm deliberately not changing the stored key or the int storage, so saved preferences keep loading exactly as before. The only assumption is that Arrows currently equals 2. That is worth a quick check of the enum, because otherwise this becomes a behaviour change for first-time players.

In LoadTruck, `a` is MaxAmount minus CurrentAmount, and a comment is needed just to say what it is. Renaming it to freeSpace lets me drop that comment. The logic is untouched. If freeSpace is strictly greater than the shop's ResourseAmount, the trailer takes everything and the stock drops to zero. Otherwise the trailer fills to MaxAmount and freeSpace is deducted. When the two are equal, the else branch still runs, and the stock still ends at zero. The explanatory comment about the two branches stays, since it still matches.

The update path has an `if(true)` around CheckSpeedIfCanWorkOnFields, ResourceBarUpdate and CheckPlugAvailability. Removing the wrapper keeps the same call order and effect.

A test should confirm four things: the default control type with an empty PlayerPrefs is still Arrows, and LoadTruck gives identical results for free space below, equal to and above the shop stock.